The page size of ten chapters and the day size of five challenge levels are each declared in several places: the CSV loader, the chapter chooser and the Utils helper. If one copy changes and the others don't, page counts, paging and unlock checks drift apart. There should be one definition that everything reads.

Today this class declares private constants ChaptersInPage = 10 and LevelsInDay = 5. It uses them in getTotalPageNumber and getTotalDailyNumber, which ceil totalChapterCount or totalChallengeLevelCount divided by them. Utils holds the same two values as private constants, and ChooseChapter keeps its own ChaptersInPage for slicing a page and for the unlock check on the next page. The values match now, but nothing forces them to stay matched. Utils already computes unlocks from its copy, so that is the natural single home. I'll make its two constants public and delete the local copies here and in ChooseChapter, rather than have Utils read this class's numbers.

Behaviour should not change, since the values are identical. The CeilToInt float division stays as is, so a partial last page or day still counts. A test should pin getTotalPageNumber and getTotalDailyNumber for counts of 0, exact multiples and one over. Other callers may still hold their own copies and need a look.